When slabs are cut into later pieces, each piece's ORD_FL flag is always forced to "1", even when the routing branch already set it. PROC_CD, BEF_PROC_CD and OVER_FL keep the branch result. ORD_FL should keep it too, so piece records reflect the actual routing.

Right now, while the code fills each piece record `temp` from `TPG.CRU_PIEs_ACT[i].Order` and `iSlab`, it sets `temp.ORD_FL = "1"` unconditionally. The existing comment says this runs after the routing branch. So whatever ORD_FL value the branch chose is overwritten. The other three fields the branch sets (PROC_CD, BEF_PROC_CD, OVER_FL) are not touched again, which leaves the record inconsistent. The cause is simply the ordering of the statements.

I could move the default above the branch. But I'd rather not restructure code I haven't fully traced. A null-coalescing default, `temp.ORD_FL ?? "1"`, keeps "1" for pieces where the branch left the field unset and respects any value it did set. This assumes "unset" means null. If `temp` is created with ORD_FL as an empty string, the default would not apply, so I still need to check how `temp` is constructed. A test should cover two pieces: one where the branch sets a non-"1" ORD_FL, which must be kept, and one where the branch leaves it null, which must come out "1".